The LifeLog test builds its own badge, border and Connect button by hand instead of using the ones the main scene provides. Because of that it never checks that the scene wires them up. It also stops after a 401 signs the user out and shows the Connect button. It never checks that pressing Connect actually brings the user back. I want the test to use the scene's real LifeLog button. After the sign-out, it should press Connect, sign in again, and see the badge restored.

Right now the LifeLog test creates a GameObject with an Image and adds LifeLogButtonScript to it. It assigns BadgeImage, BorderImage and ConnectButton itself, using freshly made objects. A test like that passes even if the real scene never builds or wires the button, and the ConnectButton it creates has no listener at all. The scene builder (BuildTrackers) is gaining a LifeLog badge with a Border and ConnectButton, and it hooks the button's onClick to OnConnectButtonClicked. So the test can just call FindObjectOfType<LifeLogButtonScript>() and exercise what users actually get. That also lets me drop the UnityEngine.UI using, which only existed for the hand-built Image and Button.

The new part goes after the existing 401 check, where the border is enabled and Connect is showing. There I invoke ConnectButton.onClick and run a frame. The refresh token was revoked, so the first attempt probably fails and opens the sign-in page a second time. That means I should not assume a single UniWebView. I take the last one found and simulate the redirect with state=hm and a fresh code from server.SignIn(). The exact count of pages depends on the controller's flow, and that still deserves a look.

The test should pin down the end state. The badge image is enabled again and the Connect button is hidden, both inside Game.RunUntil so any async fetch has time to finish. The name is extended to say that Connect signs in again.